The plugin update page's code-behind has picked up a lot of clutter. It has redundant parentheses around conditions and expressions, and local variables that only copy another value. It also has unused locals: a content-type string that is never read and a JsonObject that is created and thrown away. The paper cache lookup spells out its key string by hand in two places. I want this cleaned up with no change in behaviour, so the file is easier to read and review and compiler warnings about unused variables go away.

This is a readability pass over the page class plugin_update, and nothing should behave differently afterwards. I see several repeated patterns. Conditions like "if ((c_temp != null))" and "if ((stu_temp != null))" carry an extra pair of parentheses. The several places that read stu["Results"] wrap DBUtil.DB2Value(...) in two layers of parentheses before calling ToString(). The answersheet_history SQL string literal sits inside parentheses for no reason. Dropping all of these does not change evaluation order or meaning.

Next are locals that only alias something else. In the upload handler, zipFile is just FileFullPath, and it feeds both the FileInfo constructor and zc.UnZip. I will pass FileFullPath straight through. In three foreach loops over course lists, the loop variable is c_temp and the first statement copies it into curCourse, which the body then uses. I will name the loop variable curCourse and drop the copy. curCourse is never reassigned in the parts I am touching, and C# would refuse to compile an assignment to a foreach variable anyway. So renaming is safe. I do still need to check the full loop bodies for any leftover use of c_temp. A c_temp lambda parameter or local elsewhere in the same method could also clash or shadow in a confusing way, so that needs a look too.

Two locals are simply dead. In the file-type check, the string type is assigned from file.ContentType and never read, because the method decides only on the extension against the "rar,zip" list. In the cloud course loop, JsonObject B is built on every iteration and never used. Removing both drops an allocation and a warning. Reading ContentType is a plain property read, so removing it should have no side effect, though I will confirm that nothing downstream depended on it being read.

The paper cache method is the one change that needs more thought. Insert and Get both build the key as "Paper_" + paperID by hand, while the method already has a local named key. I will pass key to both calls so the key is written in one place. This is only correct if key holds exactly "Paper_" + paperID. If the existence check at the top of the method uses key and key is built differently, then the current code may actually be inconsistent, and this change would alter what gets cached and found. So before I make the swap I need to read where key is assigned and how the cache-miss test uses it. I am assuming it is the same string, but I have not confirmed that.

Beyond that method, nothing else should need to change. All of these edits are private to the method bodies, with no signatures or public members touched, and the other cleanups are purely syntactic. I also want to check that no other code reads the "Paper_" cache entries with a different key format, though that only matters if key turns out to differ.

For verification, the project must build cleanly, ideally with fewer warnings than before. Behaviourally, uploading a zip should still extract next to the saved file into a folder named after the file without its extension. The extension check should still accept rar and zip and reject everything else, whatever the content type. Loading the same paper twice within thirty minutes should hit the cache on the second call and return the same PAPER. Course upgrade matching should still skip courses whose CreateID is greater than zero.